In the pulse counter edit screen, a function shows both its partial count and its counting frequency, but changing the counting frequency does not work. The edit is sent as a partial counter reset, and if both fields of one function are edited, only one of them is sent. Each edited field should go out as its own matching command.

Today, when a Counter raises a Value change, the handler checks `_modifiedCounters.Any(c => c.Idsf == counter.Idsf)`, so only one counter per function is ever queued. At apply time every queued counter is mapped to the function's "SFE_Cmd_PartialCounterReset" command. The counter does not know which state it came from. Because of this, a counting-frequency edit turns into a reset carrying the frequency value. An edit to the second field of the same function is dropped by the dedup. The cause is that Idsf identifies the function, not the field, and nothing on the counter records the field.

I'll add an `Sfetype` property to the counter model and copy `state.Sfetype` onto it where the measure is built. The other branches of that switch probably need a look to see whether they need it too. The dedup becomes `_modifiedCounters.Contains(counter)`, which probably matches by reference, so each field is queued once. At apply time a counter whose Sfetype is "SFE_State_CountingFrequency" looks up "SFE_Cmd_CountingFrequency", and anything else keeps the partial reset. That makes a null or unexpected Sfetype fall back to the current behaviour. A function that lacks the chosen command still yields no action and is dropped silently, as before. A test should edit both fields of one function and check that two actions come out, each built from the right command with the right value. It should also check that editing the same field twice queues it only once.